In the menu dialog (formMenü), two edits leave the menus unmarked as changed. Duplicating a menu does not count as a change, and neither does dropping a recipe onto a menu entry. The dialog's change flag, MenüsGeändert, stays false in both cases. The user can then close the dialog, or the caller can skip saving, and lose the new copy or the swapped recipe. Both actions should mark the menus as changed, just as renaming or adding recipes already does. The tests should make sure of this.

In formMenü, DuplizierenToolStripMenuItem_Click clones AktuellesMenü and appends the clone to tmpMenüs, but it never sets MenüsGeändert. The drop handler is the same: when MenüRezept is set, it looks up the first key with FindRezeptByKey, calls SetzeRezept and updates the node text and icon, and it leaves the flag alone. Anything that checks MenüsGeändert therefore treats these edits as if nothing happened. I set MenüsGeändert = True at the start of the duplicate block and right after the recipe lookup in the drop block. It sits inside the If that checks for an existing menu, or for a selected menu recipe, so a click with nothing selected still changes nothing. I could instead compare tmpMenüs against the originals when the dialog closes. That would be more thorough, but it is a larger change and does not match how the flag is handled elsewhere.

In the tests, J86 renames first and duplicates second, so the rename has already set the flag before duplication runs. A check of the flag after duplicating would prove nothing. I reorder the test so duplication comes first. It asserts SelectedIndex 2 and that MenüsGeändert is true. Then the test renames the copy and expects the list to read Sonntag, Montag, Sonntagsbraten. It also expects working copy 2 to carry the new name, so the rename must hit the duplicate and leave the original alone. The recipe-adding assertions that follow stay as they are.

For the drop, I add a step at the start of the existing tree test. It selects the first child of the second root node, drops the tiramisu key onto pnlRezept and asserts the flag is set, all before the later edits that might set it anyway.